In the crate drag handler, the random crate sound is picked through a one-use local, `ranDom`, which adds a line and a clumsy name. The wanted outcome is for the pick to read more directly. Behaviour must stay the same: the same range of sound objects, still played at random.

When a crate lands, the handler plays the task particle system. It then draws an int with Random.Range(1, 7) into `ranDom` and finds "random" + ranDom to play its AudioSource. After that it calls cratesIn on s9_Unload. The local is used exactly once, so it adds nothing but a poorly named variable. I'll put the Random.Range call inside the string concatenation. Both the range and the order of calls stay as they are.

The comment about the exclusive upper bound still matters. I'm rewording it so it no longer names the variable, but it still says the pick is 1 to 6 and that random1 to random6 must exist, or Find returns null. That risk of a null reference is unchanged and probably worth a look separately. A check should confirm that each drop still plays one of the six sounds and then calls cratesIn with the crate's name.